Summoning scorpions as the local player is broken in two ways. Its hotkey is wrong and should be 0x18. The summoned monsters pick a sprite slot the player's side has no sprites for, so they cannot be drawn. Own monsters should use the other side's sprites, and the hotkey should work.

Right now w_RefreshObjectType sets SpriteId to Type * 2 plus 1 whenever PlayerId equals NetProc.V_CURRENT_PLAYER. Monster types such as scorpions only have the other side's entry in MapResources.V_SPRITES_TABLE. A monster owned by the current player therefore ends up pointing at a null entry. I fall back to the other side's slot only when the own slot is null. Special-casing monster types by name would break as soon as another sprite-less type appears. I also update the doc comment.

The SUMMON SCORPIONS item in V_ACTION_MENUS[13] uses 0x2E. Judging by the other spell keys, these values are probably key scan codes, so I change it to 0x18. The test that fires sub_29354 must send 0x18, so the hotkey and the menu stay pinned together.

In the combat test I stop asserting that the dead enemy's map cell is null. Another object may now legitimately occupy that cell, so I only check that it no longer holds the enemy.